In the camera-fitting code of the Interactor namespace, a local variable for the bounding box's diagonal length is misspelled as "lenght" and its name says nothing about what it measures. It should get a correctly spelled, descriptive name that says it is the diagonal. This should not change how the camera is positioned.

The code builds a size vector from the bounding box extents, then takes the square root of size dotted with itself. That is the length of the box's space diagonal, and it is stored in a local called "lenght". The name is misspelled and vague. "Length" alone would fix the spelling but still leave a reader guessing which length is meant. "diagonal" says exactly what the value is, and it makes the next step, distInObjs = 2.5 times the diagonal, read as a distance chosen from the box's overall extent. I considered renaming distInObjs too, but its name is not wrong, so I leave it.

This is a pure local rename with two usages, so behaviour is unchanged. The computed newLocation and the CheckCameraPosition call stay as they are. Related spelling fixes elsewhere ("lineWitdh", "duiPoint") belong to the same cleanup. No new test is needed. Existing camera-fit tests, if any, should still pass, and a build is enough to confirm the rename is complete.